On Mono, the exam taker window can't open after an exam is received. The constructor tries to set the current thread's apartment to STA, and Mono throws because the thread is already running, even when it is already STA. The window should open normally on Mono and keep working on .NET.

Right now the WindowExamTaker constructor logs the received exam and then always calls SetApartmentState(STA) on the current thread. A thread that has already started can't change its apartment. Mono enforces this strictly and throws even when the requested state matches the current one, so the constructor fails before _clientShell is assigned. .NET is probably more lenient when the state already matches, which would explain why this never surfaced there.

The smallest fix is to check GetApartmentState first and only call the setter when the thread isn't STA yet. I could drop the call entirely and rely on the caller creating an STA thread. Keeping the guarded call leaves today's behaviour unchanged wherever the thread isn't STA. In that case the setter may still throw on a running thread, but that is an existing problem outside this fix. I'll add a short comment explaining why the check exists. A test should build the window on an STA thread under Mono and confirm that nothing throws.